The loop that runs scheduled contest requests can crash or act on the wrong entry. The list is bounds-checked under a lock, but the entry is read after the lock is released, so a concurrent shrink can break the read. Reads should stay consistent.

Right now the loop over _scheduledRequests takes the lock only to compare Count against i and return early if the list has shrunk. The comment says trackers can be removed while requests are awaited. The lock is released before _scheduledRequests[i] is read, though. Another thread can remove an item between the check and the indexer. Then the read throws an out-of-range exception or silently picks up a different request that shifted into slot i.

The fix is to do the read inside the same lock. I declare scheduledRequest before the lock, assign it inside, and keep the rest of the loop body outside. That way GetRequestsForUpdate and the awaits that follow still don't hold the lock, which avoids blocking removals for long or awaiting under a lock. Taking a snapshot copy of the list would also work, but it changes when removed trackers stop being processed. Index skipping after a removal is still possible and is a separate concern. A test should shrink the list concurrently during iteration and assert that no exception escapes.